The right-click cell menu on a report cell only offers the verbs that the current view contributes. The application's own cell actions do not appear there: drill down and up, expand and collapse, hide member, create information map, and the analytics cascade. Users have to go to the ribbon for every drill or hide, which is slow when working cell by cell. These actions should appear in the cell menu where the application already places them. They should be enabled or disabled just as the ribbon shows them, and clicking one should do exactly what the matching ribbon button does.

Today the method that builds the cell menu walks the view's verbs, adds each one to menuVerbs through onView, then calls MenuHelper.setRMBMenuState and returns the actions cascade. The application's own verbs come from getVerbs. Those marked with parentMenu.viewRMB, plus hide member, create information map and the analytics header with its parentMenu.analytics children, never reach cellMenu. Nothing wires them there, so the ribbon is the only way to reach them.

I want a single source of behaviour. Rather than write separate handlers for the menu, I copy each chosen verb into a fresh Verb. The copy keeps name, tag and id, and its act calls Events_OnButtonClick with the original tag. Its enabled flag comes from getButtonState(tag, true), the same state the ribbon uses. The button callback passed to MenuHelper.AddItem also routes through Events_OnButtonClick(b.Tag), so a click is handled exactly as a ribbon press. I copy instead of reusing getVerbs' objects so that changing enabled or act never touches the ribbon's own verbs. Selection goes by ParentMenu and by the two specific tags, so any viewRMB verb added to getVerbs later shows up automatically. The analytics entry becomes a VerbCascade whose children are the analytics verbs. It is enabled only if at least one child is, so the menu never offers a cascade where every item is greyed out. separatorBefore carries over for the flat items so the grouping matches the ribbon.

These items go after the view's verbs and before setRMBMenuState, so the MenusAlwaysOn handling covers them too. Their controls go into _actionMenuControls, which is probably what the menu-teardown code uses to remove them later. I still need to check that AddItem returns controls for a cascade and its children.

In the tests, the drill down and hide member steps should switch from the ribbon to a right-click on B6. The test should then assert the same cell contents as before, which shows the cell-menu items behave like the ribbon ones.